Two material scripts misbehave in ordinary setups. When several HUD images share one material, each `scrHUDmaterialRect` writes its sprite's atlas rect into that same material, so every image ends up with the rect of whichever enabled last. `scrMaterialSetParameterArrayMultipleMats` with UVs enabled only works when at least one start parameter exists and the renderer is a `SpriteRenderer`. With no start parameters, or with only a `MeshRenderer` in `rend`, it fails instead of feeding the other values. Each HUD image should get its own rect, and the parameter feeder should work in both cases. Tests should cover both.

Today `scrHUDmaterialRect` takes `img.material` and sets `_SpriteRect` on it directly. If two `Image`s point at one material, the second write overwrites the first, and both draw with the same UVs. `scrMaterialSetParameterArrayMultipleMats` has a related problem. Its UV branches read `sprRend.sprite`, but `sprRend` is only assigned while start parameters are being processed. With an empty start list, `sprRend` stays null and the UV path dereferences it. A feeder whose `rend` holds only a `MeshRenderer` hits the same null and never gets as far as setting `_Glow`.

For the HUD script, a per-renderer property block is probably not an option for UI `Image`s, so I give each image its own copy of the material and assign it back to `img.material`. I copy only when `mat` is still null. That way re-enabling or `OnValidate` does not pile up copies. The copy is destroyed with `DestroyImmediate` in `OnDestroy`, because the script runs in edit mode too.

For the feeder, I find the last `SpriteRenderer` in `rend` at the start of `OnEnable`, so `sprRend` no longer depends on start parameters. Both UV branches also need a `sprRend != null` guard, so a feeder whose `rend` holds no `SpriteRenderer` simply skips UVs. The old comments describing the first-pass fallback to `spriteVar` become wrong and need rewording.

The tests should pin this down. The existing HUD test changes to build two icons from one shared `Material` with different rects: (64, 0, 32, 128) and (0, 128, 128, 64) on a 256×256 texture. Each icon's `image.material` must report its own `_SpriteRect`: (0.25, 0, 0.125, 0.5) and (0, 0.5, 0.5, 0.25). A new test runs two feeders with no start parameters, each configured with `_Glow` 0.75, UVs on and `uvParam` `_UV`. One feeder points at a `SpriteRenderer` whose sprite covers (128, 0, 64, 32). The other points at a bare `MeshRenderer`. After one `Engine.Step()`, the sprite renderer's block must hold `_UV` = (-0.5, 0, 0.25, 0.125), with x negated as the update code does. The mesh renderer's block must hold `_Glow` 0.75, which proves the missing sprite no longer stops the other parameters.